Opening help or a link from the UI does nothing useful on Linux under Mono. The default launch throws a Win32Exception, and the fallback then tries to start Internet Explorer, which does not exist there. On Unix the page should open in the user's browser instead.

ShowHelp and a second method further down follow the same pattern. They try to start the URL in tmpurl through the default launcher, and on a Win32Exception they call Process.Start("IExplore.exe", tmpurl). On Unix under Mono the first launch of a link fails, so execution always reaches the fallback. The fallback then throws a second time, since there is no IExplore.exe and that failure is not caught. On Windows this path is fine, so I want to keep it exactly as it is there.

The smallest fix is to choose the fallback program by platform. When Environment.OSVersion.Platform is PlatformID.Unix I use xdg-open, and otherwise I keep IExplore.exe. xdg-open hands the URL to whatever the desktop has configured. I am not adding a separate helper for two call sites. The doc comment on ShowHelp should note the Unix behaviour. A failure of xdg-open itself stays uncaught, the same as IExplore.exe today. I have not checked how PlatformID.MacOSX, which is not Unix, behaves. To test, open help on Linux and check that the browser appears, and on Windows check that the fallback still starts IExplore.exe.